Loading saved relationship scores into a relation manager that already holds scores should leave exactly the saved state. Scores changed after the save, and personas that only gained a score after it, must not carry over, or a loaded game shows stale relationships.

The relation manager exposes AdjustScore, GetRelationshipScore, GetRelationManagerSaveData and NotifyRelationManagerLoad. I need to check how the load path treats existing entries. It probably merges the saved scores into the current dictionary, or adds them on top. Either way, a persona adjusted after saving would keep its newer or combined value instead of the saved one. A persona with no entry in the save would also keep whatever it picked up in the meantime. If the load does merge like that, the fix is to clear the held scores before applying the saved ones, rather than overwrite only the keys present in the save, because overwriting alone misses personas the save never saw.

The test should pin down the edge cases. It saves ACE at -30, then pushes ACE by 50 and gives BO 20. After the load returns true, ACE must read -30 and BO must read 0. Reading 0 for BO also confirms that an unknown persona reports a zero score once cleared.